After each layout pass, the padded button can add its padding again to a width that already includes it, so it keeps getting wider whenever layout runs again. The button should settle at the allocated width plus the padding, added only once.

Today, when `_measured` is set and a size comes in, the button clears `_measured` and sets `_self`. It then sets `WidthRequest = width + padding`. Setting `WidthRequest` starts another layout pass, and `_self` is meant to keep that pass from padding again. If the button later gets the padded width it asked for while `_measured` is set again, nothing tells it that this width already holds the padding. Going by the comment's example, 140 becomes 180, and so on. Probably this happens when a parent re-measures, but the exact trigger still needs a look.

I'll keep the last padded width in `_padded`, starting at -1 so the first pass always pads. When the allocated width equals it, I'll skip the update. This is simpler than adding more bookkeeping to the `_self` handshake. The comparison uses exact double equality, which should hold because the allocation returns the value we requested. If a parent constrains the width to something else, the button still pads that width, as it does now. A test should run layout repeatedly and check that the width stays at the content width plus the padding, added only once.